Several test suites still build their own copies of the game's user interface, the persistent music object and particle emitters, instead of using the shared scene kit. They do this because the kit's version falls short in three ways. Its particle and music helpers are private. Its UI camera has no pixel-perfect camera component. Its pause panel is parked off-screen but is not set up to slide in and out. The kit should cover these cases so that the HOG, menu and movie tests can drop their duplicate builders and all run against one faithful interface.

SceneKit already builds the "User Interface" hierarchy. BuildUserInterface first calls a private Persistent method, which creates "Prefab_BGM" and "Prefab_Ambience" once if they are not found. It also has a private Particles(name, parent, count) helper that makes ParticleEmitters. The UI camera is orthographic with a size of Screen.height / 2, but it has no exPixelPerfectCamera. The pause panel is placed at local x 2000 and nothing else is set on it. The HOG tests keep their own interface builder, and that builder does add exPixelPerfectCamera, which probably means some code looks that component up. The movie tests keep their own Music() that makes a bare BGM object.

The need is to make the kit's output match what those suites rely on, and then expose the pieces they use. I'll rename Persistent to Music and make it public. It will return the BGM component found on "Prefab_BGM", so callers such as the Loading scene setup can assign it directly. Keeping the find-first behaviour matters. If a test has already instantiated a Prefab_BGM, the kit must not create a second one, and returning whatever GameObject.Find gives keeps that case working. The MenuTests setup instantiates the BGM prefab itself before building the interface, and the existing guard covers that. I'll also make Particles public rather than have callers write their own emitter loops.

For the pause panel, I'll set translate to true and set dismissPosition to its current local position, so the panel's transitions slide it between x 2000 and 0. Deriving dismissPosition from the position set just before it, rather than repeating the number, keeps the two from drifting apart. I'll update the summary comment to note the camera component, the pause panel's travel and the two public helpers.

Other test files need to change along with this. The movie tests should call SceneKit.Music() and drop their local builder. The HOG tests should use SceneKit.NewProfile and the shared interface. The menu tests' BuildGame can take the Pause Controller from BuildUserInterface(false) and hand its options panel to OptionsPanel, which now has to accept the panel rather than create one. Anything else that called Persistent needs a look, although it was private, so only this class could have called it.

Tests should pin down a few things. Calling Music() twice yields one "Prefab_BGM", and both calls return the same BGM. The UI Camera carries exPixelPerfectCamera. Opening pause brings the pause panel to local x 0, and dismissing it returns it to 2000.